Two avatar lookup methods are named as if they return a count, but both return lists of avatar_name_id strings. This misleads callers into expecting a number, and one doc comment has to warn about it. Both should be renamed to say what they return, and the per-floor resident query should be tidied, with no change in behaviour. This is part of a wider naming cleanup.

GetEntitiesCount selects avatar_name_id for every AvatarEntity, including the ones whose avatar_id is null, and returns a List<string>. GetJoblessCount returns the ids of avatars whose work_floor is 0. Callers, such as the tests, call .Count on the result themselves. The names are the problem, not the logic. So I rename them to GetAvatarNameIds and GetJoblessAvatarNameIds instead of changing them to return an int. Returning a count would drop the ids, and at least one test compares the jobless list element by element against { "t" }. I rewrite the jobless doc comment to state what it returns rather than apologise for the name. The existing note that GetAvatarNameIds keeps null-avatar_id entries, unlike GetEntities, still holds. Every caller needs updating, including the tests that assert a count of 4 and the jobless list.

In the resident query the OrderBy casts localOrderInFloor to int. I believe the field is already an int, which would make the cast pure noise, but I need to confirm its declared type before dropping it. If it were an enum or a different numeric type, the sort could change. The comment saying the values are compared as int should remain true. Tests should pin down that the renamed methods return the same contents as before, that null-avatar_id entries are still counted, and that residents still come back in ascending localOrderInFloor order.